The on-screen steering stick component is called `ControllerA`, a name that says nothing about what it does. It sits beside classes like `Controller_Car` and `Controller_PositionFinder`, but it doesn't follow their naming. The stick should be renamed so its name says it is the touch steering stick and matches the project's `Controller_` convention. Touch steering must keep working exactly as before.

In `Controller_Car`, the steering input is picked by `Controller_StaticValues.currentControl`. When it equals 2, the car reads the static `ControllerA.value`. Otherwise it reads `Input.acceleration.x`. That value is then scaled by the speed-dependent angle between `carSTEER_Max` and `carSTEER_Min`. Nothing about that math needs to change. The only problem is the opaque class name. I'll rename the class to `Controller_TouchStick` along with its file, rather than adding an alias or a wrapper that would leave the old name alive.

A rename breaks every reference, so I need to update each one. That means the steer lookup here, the scene builder's `Add<ControllerA>("ControllerA")`, where the GameObject name should change too so it stays in step, and the scene test that checks the stick value. I should also search for any remaining string or serialized references to the old name. The existing test, which sends "stick -0.5" and expects `value` to equal -0.5, should still pass against the renamed class.